The crane data form rejects or mis-reads several valid entries. A main hoist with only the BCH brake ticked still gets "Please Select Main Hoist Brake". A span or main height above 30 shows a warning, but the calculation form opens anyway with that value. Inbuilt-brake sub-options (main internal or Pethe, auxiliary internal or EMCO) are sent on even when the inbuilt brake itself is not ticked. The auxiliary DCEM option's visibility follows the main brake count instead of the auxiliary one. Each of these should follow what the user actually selected.

The main, C.T. and L.T. checks in this handler run twice. The second main-hoist test looks only at CHMAINDCEM, CHMAINEHT and CHMAININBUILT, and its own comment admits that a BCH-only main brake gets through the first check and is stopped here. BCH is chosen on its own, without the other main brakes, so BCH-only is a valid setup, and this check blocks it for no reason. I'll add CHMAINBCH to the condition and change the comment to say that BCH-only now passes both checks.

The span and height limits show "Data not Avialable For Span >30" or the matching height message and move focus. Collection then carries on and the calculation form opens with the out-of-range number. The comment describes this, but it isn't useful. A user who has been told there is no data should not go on to a calculation built on that value. Adding a return after each Focus call stops the handler at that point. The comparison stays strictly greater than 30, so exactly 30 is still accepted.

The inbuilt sub-options are radio buttons that probably keep their checked state while the parent checkbox is unticked. Right now strOpt[58] to strOpt[61] copy those radios directly. The strOther branches for Pethe on the main hoist and EMCO on the auxiliary also test only the radio. A stale selection therefore leaks into the output. One option is to clear the radios whenever CHMAININBUILT or CHAUXINBUILT is unticked, but that depends on event order and on every path that changes the checkbox. Requiring the parent checkbox at the point where values are collected avoids both problems. So each of those four flags and both else-if branches will require CHMAININBUILT or CHAUXINBUILT to be checked as well as the radio. The branches that come before these else-ifs stay as they are, so their order of precedence does not change.

The form that toggles the auxiliary brake checkboxes has a related bug. Its auxiliary branch reads CMBEHTBRAKE.Text where it should read CMBAUXBRAKE.Text, so CH_AUX_DCEM and CHAUXINBUILT show or hide according to the main brake count. I'll switch that to the auxiliary combo. The existing OPTAUXPLT exclusion stays, and the comment drops the note about the wrong control.

Some edge cases need care. With BCH ticked and nothing else, the second check now passes, and I should confirm that later code handles strOpt[56] without a DCEM, EHT or inbuilt selection. If both span and height are over 30, only the span message appears, because the handler stops there. Fixing the span and submitting again then shows the height message. That is acceptable, but the user may see two separate warnings. The code just before the inbuilt strOther branches probably still needs a look, to make sure an unticked inbuilt brake falls through to sensible defaults for strOther[45] and the auxiliary slots.

Tests should cover these cases. A BCH-only main brake should reach the calculation form. Span 31 should stop with focus on TXTSPAN, and height 31 should stop with focus on CMBMAINHT, while 30 should go through. With OPT_MAIN_INB_PETHE selected but CHMAININBUILT unticked, strOpt[59] should be false and the Pethe quantity branch should not run. The auxiliary EMCO case should behave the same way. Finally, CH_AUX_DCEM visibility should follow CMBAUXBRAKE, not CMBEHTBRAKE.